The menu tests stop short in three places. They never check that state lasts across a restart of the program. They never check that bad text typed into a tuning field is refused without breaking the game. They never check what happens when the saved live-tune file is corrupt. A restart is not a real quit, and an exception thrown by a command ends the run, where Unity's event system would log it and carry on. These cases should be covered like real play.

Right now `Play.Restart` only builds a fresh `GameHost` on the same data folder. Scripts never get `OnApplicationQuit`, so anything saved on quit is never exercised. `GameHost.Run` also lets any exception from a command escape, which makes the test itself fail. In Unity the event system would log the exception and keep running. I'm adding a `Quit` that broadcasts `OnApplicationQuit`. `Restart` and the console `Program` will call it. `Run` will wrap the command in try/catch, pass any exception to `Debug.LogException` and return an empty string. I'm not changing the individual commands to swallow errors, because then the harness would stop matching the engine's behaviour.

With those in place, the menu tests can check three things. First, after a restart the Settings screen still shows "Sound [on]". Second, running "set Fall Multiplier Field abc" logs a `FormatException`, leaves `fallMultiplier` at 2.5, and keeps the field listed in "show". Third, after a tutorial round, a truncated livetune.json followed by a quit and a new host logs an exception. `roundCount` should still be 1 and the "Low" quality object should exist, so the game probably falls back to its defaults instead of crashing. Whether loading survives the bad file needs checking in the live-tune code.